In the credit card digital lending flow, a failed result or an unexpected exception can leave the full-screen waiting indicator up. Exceptions are only logged, so the user sees nothing and the screen seems stuck. The spinner should always clear, and the user should always get an error dialog.

In the else branch for a non-successful result, the method calls ErrorUtils.ShowErrorDialog with resultEntity and returns. It never calls FullWaitingSign.RemoveWaitingSign, so the overlay stays up behind or after the dialog. The outer catch is worse. It only calls Helper.DebugError, and its comment says no dialog is shown. Any exception thrown after the waiting sign is shown leaves a blocked screen and no feedback at all. I'll remove the waiting sign just before showing the dialog in the else branch. In the catch block I'll remove it too, and then call ErrorUtils.ShowErrorDialog with the exception. I'll update the comment to match.

I'm not moving the removal into a finally block, because the success path probably goes on to navigate or do other work that expects to control the sign itself. The removal should happen before the dialog is awaited, so the overlay doesn't sit on top of or behind the dialog. One thing still needs a look: whether RemoveWaitingSign is safe to call when no sign is currently shown, because an exception may be thrown before the sign appears. I also need to check that ShowErrorDialog has an overload that takes an Exception. A test should force a failed result and a thrown exception. In both cases it should assert that the sign is removed and a dialog appears.